The Businessmodeler command wrapper files, along with several other command and implementation files, carry `using` directives for namespaces and aliases that their code never references. Many of them are Strong-binding service namespaces and Fx core/client namespaces. They clutter the files, trigger unused-using warnings, and tie the files to assemblies they do not need. Only the imports the code actually uses should remain.

This DynamicLOVQuery command file imports both the Strong and the Loose Businessmodeler namespaces. It also defines aliases such as TCSOAIL36914Deps and TCSOAIL36918Deps for the Strong variants, and pulls in Teamcenter.Client.Fx.Client, Core.Manager, Core.Util and Services. As far as I can tell, the class body works through the Loose and Internal.Loose types (the TCSOAIL36915Deps and TCSOAIL36919Deps aliases) and the implementation namespace. The Strong imports and the Fx core/client namespaces look like leftovers. The same pattern appears in the DataModelManagement, DeepCopyRules, RulesBasedFramework, IPAManagement and StructureService files, so I am cleaning them together.

I am deleting directives rather than suppressing the warnings or grouping imports, because nothing should depend on them. The main risk is a type name that resolves only through a removed namespace. Examples are an extension method from Core.Util, or a name that exists in both the Strong and Loose namespaces, where dropping one changes which type binds or breaks an ambiguity that was never hit. The compiler catches all of these. So the check is simply that the solution builds with no new errors and no behavior changes. The existing command tests should still pass.